When the window opens with saved settings, the saved SQL server and saved operator are not really restored. The server selection does not hold the saved server name, and the operator shows as selected in the list but is not the current user. Both should be restored so automatic login works.

When the saved settings are read, the "Data Source" entry adds the server name to Serwery, but SerwerSql is not set there. The other place that fills the server list sets SerwerSql to the whole connection string. That value probably matches no entry in Serwery, so the server selection comes up wrong. When the saved operator is read, only WybranyIndeksUzytkownika is set from Uzytkownicy.First. WybranyUser is left untouched, so code that reads the chosen operator probably sees nothing or a stale value.

I will set SerwerSql to the text after "=" in both parsing spots, the same value that goes into Serwery, and drop the whole-string assignment. For the operator, I will assign WybranyUser inside the same expression that sets the index. If First throws on an unknown ID, neither value changes, and the assignments made earlier stay, as the comment says.

If there are several "Data Source" entries, the last one wins. The view also needs work. The user list must stay enabled whenever the operator name is active, and the operator list must not be reloaded during window load while automatic login is on, or the restored operator is lost.

A test should check three things. SerwerSql must equal a Serwery entry. WybranyUser.ID must match the saved ID. An unknown ID must leave the earlier assignments as they were.